When a database operation in these methods fails early, the cleanup code that runs outside a caller's transaction can throw its own exception. This replaces and hides the original error. Cleanup should finish quietly, so the real failure still reaches the caller and the connection still gets closed.

In two methods, when boolInTran is false, the cleanup calls sqlTran.Rollback() and sqlComm.Dispose() and then sqlConn.Close(). It does this without checking anything first. If the failure happens before the transaction or command is created, one of those is null. The call on that null object then throws a NullReferenceException. A transaction that is already committed or rolled back has a null Connection, and Rollback on it throws InvalidOperationException. Either exception replaces the one that sent us into cleanup, and sqlConn.Close() is skipped.

I'll guard Rollback so it runs only when sqlTran is non-null and its Connection is non-null. I'll guard Dispose on sqlComm being non-null. Checking Connection is the standard way to tell whether a SqlTransaction is still active. It is lighter than wrapping Rollback in its own try/catch, which would also hide real rollback failures. I'm not adding a guard on sqlConn here; that needs a look at where it is assigned. The sqlRdr close already checks for null, so it stays as it is. A test should force an error before the transaction begins and check that the original exception comes out. It should also check that a completed transaction does not cause a second throw.